The two places that parse column values from token lists wrap `columnOffset` in redundant parentheses inside the bounds check. The code works, but the extra parentheses make readers wonder whether an expression was dropped. It should read plainly, with no change in behaviour.

Both parsing routines check whether `columnOffset` is within the token list before calling `float.TryParse` on that element to fill `yValue`. In one routine the list is `listTokens`, in the other `stringOfTokens`. Each check is written as `(columnOffset) < ...Count`. The parentheses around a single identifier do nothing. They look left over from an expression that once added something to the offset, and that makes the reader stop and look for an arithmetic step that is not there.

I'll remove the parentheses in both places and keep the strict less-than comparison, so the guard still rejects any index equal to or greater than Count. I'm not touching the surrounding parsing, the format provider or the defaults for `yValueMin`, `ymax` and `ymin`. This is purely cosmetic, so no new test is needed. Any existing tests of the parsing paths should pass unchanged.